In the method that builds the FHIR Patient from a vaccination subject, two local variables have unclear names: a generic `text` holds the facility code that becomes the MaBenhNhan identifier, and `duLieuLienThongYTeDuPhong2` has an odd numeric suffix. Readers struggle to follow where the identifier value comes from. Please give them descriptive names without changing behaviour.

Right now the method creates a `DuLieuLienThongYTeDuPhong` object named `duLieuLienThongYTeDuPhong2`. It awaits `GetMaCSKCB(doiTuong.CO_SO_ID)` into a string called `text`. If the object's `MaCSKCB` is empty, it sets it to `string.Empty`. Much further down, it passes `text` as the value of the MaBenhNhan `Identifier`. The comment already says the returned code is used as MaBenhNhan, but the name `text` hides that link across more than a hundred lines. I'll rename `text` to `maCSKCB` so it matches the method it comes from. I'll rename the object to `duLieuLienThong` to drop the unclear suffix.

This is a pure rename inside one method. I need to update the declaration, the null-or-empty check, the assignment and the `Identifier` construction together, and make sure no other use of the old names remains in the method. The emptiness check still reads the fresh object's `MaCSKCB` rather than the fetched code. That deserves a separate look, but I'm not changing logic here. There is nothing new to test. Existing coverage of the Patient mapping should keep producing the same MaBenhNhan identifier value, and the project should still compile.